The gateway detail view does not follow the rest of the component detail views. Its panels, including the room data table and the untaught-components view, are laid out as plain fixed-size flow panels instead of collapsible titled groups. Visibility is keyed to gateway-specific "EDS foreground/background" contexts, while the other component views are moving to one shared pair of contexts: room assignment and component commissioning. The gateway view should use the same collapsible-group layout and the same two contexts, so that it shows and hides its panels consistently with the other detail screens.

Right now the gateway work item adds two panels to the DetailFlowLayoutWS workspace, the group address table and the untaught-component view. Both use a FlowSmartPartInfo with FlowDisplayTypes.Flow and SmartPartSize.Middle. In AddAllContextInformation, the name view and IBN status are registered for UIContext.InBackgroundEds and InForegroundEds. The function label and the table are registered for InForegroundEds only. The untaught view is registered for InForegroundEds, gated by the IsTeachedIn condition. The other component work items each use their own context vocabulary: OperationMode/ServiceMode in some, Service/Ibn in others. Each also uses its own display type, such as LeftRight, Content or OneThird. That spread is the real problem. There is no single meaning of "which screen am I on", and the detail panels look different per component type.

I'm moving every component work item to UIContext.RoomAssignment and UIContext.ComponentCommissioning, and to FlowDisplayTypes.ExpandableGroup. I could add another mapping layer that translates each file's private context names. That would keep the inconsistency alive and add indirection, so I'm renaming at the call sites instead. For the gateway, the background role maps to RoomAssignment and the foreground role maps to ComponentCommissioning. That keeps the same split: name and status in both contexts, while the function label, table and untaught view appear in commissioning only. Both gateway panels become expandable groups at SmartPartSize.Small. Middle doesn't fit as a width for a collapsible group, and Small matches the lighter panels elsewhere.

Edge cases: the untaught view still depends on IsTeachedIn. As the existing comment says, that condition is false while no gateway is loaded, so the view stays hidden in that state under the new context too. The resource titles stay as they are, and they now become the group headers, so they should read well collapsed. I also need to check whether the old UIContext members still have users elsewhere before anyone removes them. The code that switches the active context also needs a look, so it raises RoomAssignment and ComponentCommissioning instead of the old names.

A test should pin down the following. In RoomAssignment, only the name view and IBN status are visible. In ComponentCommissioning, the function label and group address table are visible as well. The untaught view appears only in ComponentCommissioning and only when IsTeachedIn holds. Both gateway panels should register as ExpandableGroup with their titles set.